The end-to-end tests for play between two players cover raids, the defence log, replay and revenge, but not the leaderboard or visiting another player's city. Nothing checks that the castle screen's leaderboard lists both players in rating order, or that visiting the other player shows their city, profile and gold rather than your own. The existing assertions also hard-code "Player1"/"Player2" as names, but a new player is named after its device id. Those assertions should expect the real names, and the two journeys should be covered end to end.

The two-player tests assert names that no longer match how players are named. The defence-log check expects the raider to appear as "Player2". The replay end screen check keeps labels starting with "Player" and expects "Player1", "Player2". A fresh player's display name is its device id, and this class already varies that id per run. The device ids are probably built from the `run` value and passed through SOLLARIX_DEVICE_ID. So A shows up as "A-" plus run and B as "B-" plus run, and the hard-coded literals fail or only match by accident.

I'll add two small private properties, A and B, returning those strings, with a short doc comment saying a new player's name is its device id. I prefer this to repeating string concatenations inline because several assertions share the names. On the replay end screen, a StartsWith("Player") filter can no longer find the names, so I'll filter on EndsWith(run) instead. That picks out exactly the two player labels, because only they carry the run suffix. The expected order stays defender first, then raider, so the expected array becomes B then A.

Next is the missing coverage, J18 and J17 in one test, since both start from the same state after ARaidsB. Clicking LeaderboardButton opens the top-players tab, which loads asynchronously. So I'll wait with RunUntil until the Leaderboard/Grid holds two LeaderboardItemView children instead of reading immediately. Each row's non-empty UILabel texts should be rank, name and rating. After the raid A should lead with rank "1.", name A and rating "3", and B should follow with "2.", B and "-3". The ratings match the "3" and "-3" the defence log already asserts, so the ordering also pins that the list is sorted by rating. The test relies on the server starting empty for this class so that exactly two players exist. If other fixtures ever share it, the count check is the first thing that breaks.

For J17, the own row must not offer a visit, so rows[0].VisitButtonVisible should be false. I'll then click B's _buttonVisit through UICamera.Click on the child found with FindChild, the same route a user's tap takes. The context should switch to CityBuilderVisit. The server output should contain "player 2 visits player 1", which confirms the request reached the server with the right ids. The visit view should show B's name in _visitView/_mapNameLabel, level "1" in CastleOwnerLevelLabel and rating "-3" in CastleOwnerRatingLabel. I read those three labels by name and compare them as one array so a failure shows all of them together.

The subtle case is the gold. A bug that keeps the local player's town hall loaded would still show a city. So I assert BuildingsManager.Instance.TownHallGold is 800, what the raid left B after losing 200, and not A's gold. Finally I'll click _visitView/_backButtonController and wait for CityBuilderPlayerMap. That proves the visit can be left, and the test does not end stuck in someone else's city.

The file needs a using for the leaderboard view's namespace, SollaRix.Scripts.UIScreens.Builder.Leaderboard, to reach LeaderboardItemView. No production code changes are planned. If the leaderboard or visit flow does not yet behave as described, these assertions are meant to show where. The failure messages append server.Output so a broken run shows what the server logged.